The client-side closures that drive the async workflows (search, server status polling, the 60-second refresh loop, offload and ban) are hard to read. Locals carry meaningless names like a and b, and nearly every argument is wrapped in a long, redundant explicit cast to FSharpFunc or FSharpOption. The unit result is built through a throwaway default local. I want this file cleaned up so the names say what each value is and the needless casts and temporaries are gone. Behaviour, ordering, timing and error propagation must stay exactly as they are today.

Each Invoke in these closures follows the same shape. It builds an FSharpAsync for a server call (searchUser, getPlayerList, getStatus, getSps, banUser, or FSharpAsync.Sleep(60000)) and stores it in a local named a. It builds the continuation closure in a local named b. Then it passes both to a bind-step class (ResultsBindStep, PlayerListBind, StatusBind, SpsBind, DelayBind, BanBind, UpdateBind), which goes into AsyncPrimitives.MakeAsync. The MakeAsync argument is always up-cast to FSharpFunc<AsyncActivation<Unit>, AsyncReturn>. The Delay arguments, the While condition and the printf format are up-cast in the same way, and FSharpAsync.Start gets a null cast to FSharpOption<CancellationToken>. None of these casts does any work: they are widenings to the declared parameter type, and C# converts implicitly.

The readability problem comes from a and b saying nothing about their roles. In F# terms they are the computation being bound and the binder that receives its result. I'll rename them computation and binder everywhere for consistency. In UpdateThenSleep the only local is the binder, since update is already a field, so it becomes binder. I considered folding the locals into the constructor calls directly. I'm keeping them, because several comments describe the ordering around them, for example that the rate is written before getStatus is requested, or that nothing is sent until the returned async starts. Named locals keep those comments anchored.

Dropping the casts needs care in two places. For MakeAsync, Delay and While, the parameter types are fixed by the generic argument already supplied or by the method signature, so the implicit conversion from the closure subclass is unambiguous. For FSharpAsync.Start(computation, null), the second parameter is an optional FSharpOption<CancellationToken>. A bare null should bind the same way, as long as there is no competing Start overload with a reference-typed second parameter. I should confirm that compiles without ambiguity. The printf case passes a new PrintfFormat with five type arguments where the parameter is the four-argument base. That is again an implicit upcast, and the "%3.1f" text and its comment stay untouched.

In the two SucceedUnit-style activations, a local of type Unit is initialised to default and handed to OnSuccess. Unit is a reference type and F# represents it as null, so ctxt.OnSuccess(null) is identical. The existing comment in the search handler already relies on that convention. Sleep((int)60000) also loses a pointless int cast on an int literal.

Nothing outside this file has to change for these edits; the bind classes, setters and Server methods keep their signatures. The sibling cleanups in the record comparison and table-rendering code are the same kind of tidy-up and are independent of this one.

A test should pin down behaviour rather than text. Clicking search still reads GuidInput and PatternInput at click time, and results still reach the results var. The refresh loop still writes the sps value formatted with "%3.1f" before requesting status, then the player list, then waits 60000 ms before the next round. An exception in update still ends the While loop. Ban still sends 24 with "Manual ban for a day". A compile-and-run of the existing client flows probably covers most of this. If there is any harness around the async closures, I'll assert that start is deferred and that the sequencing is preserved.